When a receipt is saved in the receipt window, its payments are stored only against the receipt as a whole, not against the items they pay. Customer statements and the open-items view work out what each item was paid, so a charge customer who pays in full still shows the charges as outstanding. For example, a 15 receipt paid by a 15 check should appear on that day's statement as paid, with nothing owing. Saved payments need to be tied to the items and documents they cover. Reopening a receipt should still show each payment as the cashier entered it.

Right now the save loop over dtPayments writes one Transactions row per payment, filling in ReceiptID, Amount, the type (Payment, or Refund when the amount is negative), PaymentType, PaymentReference, Void, ReceiptVoid and CreatedDateStamp. Nothing records which receipt item or document the money went to. When the receipt is loaded again, those rows are read back one by one in TransactionID order. That works for the receipt window itself, but statements and open items probably match payments to items by ReceiptItemID or DocumentID, and they find no match. That is why a fully paid charge shows as still owing.

A single payment can cover several items, so one row with one DocumentID cannot hold it. I will split each payment over the items in turn. I'll build a running list of what each entry in dtEntries still owes: its ReceiptItemID, its DocumentID as an integer, and its ChargeTotal. For each payment, I take the first item that still owes more than zero and write a part equal to the smaller of the amount left and the amount owed. I then lower that item's balance and repeat until the payment is used up. The list is shared across all payments, so a second payment picks up where the first one stopped. A separate allocation table would also work, but statements and open items already read Transactions. Keeping the split in the same table means those readers need nothing new, though that still needs a check. I am also moving Amount into a parameter alongside the new ReceiptItemID and DocumentID, instead of building it into the SQL string.

Several cases need care. An On Account payment is not split; it is stored as one row with null item and document, tied only to the receipt. Any money left after every item is paid also goes into one unassigned row. The change row from the payment dialog is negative, so it never looks for an item. Because the loop runs its body once before checking whether anything is left, that row is still written once as a Refund. A zero-amount payment likewise gets one row. Items whose ChargeTotal is zero or below are skipped.

Reading a receipt back now has to merge the parts into one payment. I will group by PaymentType and PaymentReference, sum the Amount, and order by MIN(TransactionID) so payments keep the order they were entered in. One side effect is that two separate payments with the same type and reference, such as two cash payments with no reference, will come back as a single line. I think that is acceptable for display, but I should keep it in mind. Refund rows remain excluded because the query still filters on TransactionType = 'Payment'.

Other code that assumed one row per payment has to change too. An existing receipt test reads the Cash payment's Amount as a single value. It now needs to sum the Cash payment rows instead, since the cash may be split across items. The test that reads the Check payment by its amount of 10 should still find one row, but I need to confirm how the split falls in that case.

The new test should drive the whole path. It creates a charge customer, saves a 15 receipt paid by a 15 check through the receipt window, then previews that day's customer statement. The statement totals should show 15.00 paid and 0.00 in the other three columns before "Previous Balance:". To build the receipt from the report tests, the NewReceipt helper has to be made Friend.